The race test classes each carry their own copy of the same helpers. There is a rider reference, X and Z position shortcuts, a kick tap, a reader for score popups, and in some classes a steer-to-x routine. The rider field is called `player` in the heavy-bike classes and `rider` in the fat-guy ones. Every new race test class copies these again, and a fix to one copy does not reach the others. The tests should share one common set of these helpers with one consistent name for the rider. Test behaviour should stay the same.

Right now HeavyKnockoutTests declares a private `GameObject player`. In Race it assigns that from Find("Player") and pulls tallguyControls off it. It also defines X and Z as the player's position, a static Kick that touches at 1190.4, 630.4, and a static Popups that collects the TextMesh text of every "scorePopup(Clone)". HeavyEndlessTests has the same members plus a SteerTo. FatEndlessTests and FatKnockoutTests have the same things under the name `rider`. All four share the GameTest base, which is the natural home for all of this.

The cause is plain duplication, with two names for one thing. I mean to lift the rider field and the X, Z, Kick, Popups and SteerTo members into GameTest as protected members. I will settle on `rider` because the fat-guy classes already use it, and "player" is ambiguous in this code: opponentMovement has its own `player` field. An alternative would be a helper class or extension methods taking the rider as an argument. But X and Z are used constantly inside Until lambdas and assertions, and a base-class property keeps those call sites unchanged. Every race class already derives from GameTest, so inheritance costs nothing here.

Here I only need to drop the private field and the four duplicated members, and then rename `player` to `rider`. That covers the Race setup and every test body. It includes the tilt test's localEulerAngles checks, the kick and survive clip checks through Engine.PlayingClip, the knockoutMovement lookups for playingAnim and rightBike, the positionNo TextMesh check, and the biker-v3 activeInHierarchy check after death. The Rival helper stays, since it is specific to this scene's naming where GameObject.Find returns the rider before the root. HeavyKnockoutTests never defined SteerTo, so inheriting it changes nothing here.

One edge case is name collision in FatKnockoutTests. It has a const named `Rider` holding the scene object name. A const `Rider` next to an inherited field `rider` compiles in C#, but it reads badly, so that const becomes `RiderName`. The base field stays null until a Race or Run method sets it. That already matched the per-class fields, and X, Z and SteerTo will throw if called before setup, just as before. Kick and Popups stay static, since they never touch the rider. The Popups query needs LINQ and TextMesh to be reachable from GameTest's file. That file already uses Select, so LINQ is probably imported, but the TextMesh namespace still needs a check.

The other three classes need the same cleanup. HeavyEndlessTests renames `player` in its Run, Alongside, kick, crash, boost and time-trial tests. FatEndlessTests only loses its duplicates, and FatKnockoutTests loses its duplicates and renames its const. A separate scene-building refactor also factors out PaceTargets and Movement for opponentMovement targets. It is unrelated to these tests' helpers, but it lands alongside and must not change target positions.

No new test is needed, because this is a behaviour-preserving refactor. The existing suites are the check: the tilt X ranges, the kick stamina counts, the +200 popup waits and the rival z offsets must all pass exactly as before. If any fails, a member was probably moved with a subtle difference, such as the 0.15 tolerance in SteerTo or the touch coordinates of Kick, and I will compare against the copies I delete.